The field drop item behaviours are cluttered with explicit `(bool)` casts wherever they check whether a Unity object reference is present. Examples are the spawn point, the model prefab, the generate object, the current dragon AI controller and the `DragonStatus` instance check. The casts add noise and read unlike ordinary Unity code. The checks should be written in the usual idiomatic form. Behaviour must not change: spawning, mowing, fruit generation and listener cleanup have to work exactly as they do now.

Every presence check in this behaviour except `fieldDropItemCondition != null` wraps its operand in `(bool)`. That covers `component.SpawnPoint` and `modelPrefab` in `Start`, `CheckInstance` and `currentDragonAIController` in `OnDestroy`, and `generateObject` in the mowing coroutine. These operands are probably `UnityEngine.Object` references, and Unity's implicit bool operator already does the "not null and not destroyed" test. So the `if` statements can take them directly, and the cast is only an explicit spelling of the same operator.

I am removing the casts and leaving each condition otherwise untouched. The point is that the logic must stay identical. I am not writing `!= null`, because that could behave differently on destroyed objects depending on how the operators resolve. I am also not adding null-propagation, because `?.` skips Unity's overloaded null check.

The compound condition in the coroutine keeps its order, so `fieldDropItemCondition != null` is still checked before `IsEmptyFruitsForDragon()`, and `generateObject` is still tested last. `CheckInstance` may be a plain bool rather than an object. Either way, dropping the cast leaves its meaning unchanged.

The sibling field drop behaviour has the same pattern in its spawn-point, `GenerateObject` and `OnDragonActionFinished` checks. I am cleaning those up the same way so the two stay consistent.

This is a pure readability change, so there is no new behaviour for a test to assert. The useful check is regression. A drop item with and without a spawn point, model prefab or generate object should still instantiate only what is assigned. Destroying it while the dragon controller is present or absent should still remove or skip the `attackActionCallback` listener correctly.